The level select screen and related gameplay code convert between integers and the Difficulty enum in long-winded ways. They go through System.Enum.ToObject, hard-code the upper bound of the difficulty coin loop as 6, and keep throwaway locals. This makes the code harder to read and easy to get out of step with the enum. The goal is cleaner, idiomatic conversions with no change in behaviour, as part of a wider tidy-up.

In LevelSelect, difficulty records are fetched by turning the loop index into a Difficulty with System.Enum.ToObject. IntToDifficulty does the same. A plain cast (Difficulty)i gives the same value for an int-backed enum, without the boxing and the indirection. The loop that hides unused detail coins runs while i <= 6. I'll bound it with (int)Difficulty.Six so the limit is tied to the enum and not a magic number. That assumes Difficulty.Six has the underlying value 6, which its name suggests but which I should confirm against the enum definition. When positioning the selection marker, the selectedDifficulty local only exists to call ToString. I can inline the cast there. The child names the coins are found by stay the integer strings, so lookups in detailsCoinContainer are unchanged.

The same cleanup belongs elsewhere. User restores selectedDiff from "lastDiff" and from the saved game's "diff" using Enum.ToObject, and that can become a direct cast. Both forms accept out-of-range integers the same way, so saved data behaves identically. I'll also drop other small redundancies I come across, such as an empty string concatenation, an unneeded "as GameObject" and a lambda wrapper around a method group. No test should see a difference. Worth checking that each difficulty still maps to its coin and that coins above highestDifficulty are still hidden.